The weapon tests mostly skip the player's input. They call shortcut methods on the parts: setting single fire, emitting a round, opening the guard, pre-detaching and attaching the slide, closing the guard, holding the safety, firing the striker. The tutorial tests only check that the first step's text gives way to the second. The firing test only covers the APS.

I want the strip, assembly and firing scenarios driven by touches on the parts, the way a finger would do them. Both tutorials should be walked through every step to the closing text and a win. Firing should go through the selector and trigger on both weapons. Then the tests will catch breakage in the real touch and mechanics paths.

Today the helpers skip the mechanics. `CheckChamber` calls `objPerevodchik.Single()` and `BulletEmmiterObj.Emmit()`. `RemoveSlide` calls `objSkoba.Open()`, `objZatvor.PreDetach()` and then a single touch at the spring detach point. `AttachSlideAndGuardAndSafety` calls `Attach()`, `Close()` and `Hold()`. The firing test wires the round in with `OnMagazin`/`OnZatvor` and calls `objUdarnik.Fire()`. None of this proves that a finger on the slide, guard, selector or trigger does anything. The tutorial tests stop after one step, so a tutorial that stalls halfway, or never reaches a win, would still pass.

I want small gesture helpers that go through `onTouchDown`/`onTouch`/`onTouchUp` and then let frames run. `Drag` puts a finger on the part's pivot, moves it, holds it for some frames and lets go. `Turn` starts a step out from the pivot and rotates about it, which suits the guard. `Select` points the fire selector at an angle. `PullTrigger` holds the trigger until the emitter reports the round fired, giving up after a bounded number of frames, and then releases and lets the slide cycle. Polling `isBulletFired` means the helper does not hard-code how many frames the hammer takes to fall.

With those, checking the chamber becomes: selector to `singleAngle`, then pull the slide back and let go. Removing the slide becomes: turn the guard down by `openAngle.y`, draw the slide back past its hold-open stop, lift its rear sideways, and release so the spring throws it off. Assembly reverses this: set the slide on, draw it back and down onto the rails, turn it and push it forward, then turn the guard back up. I am splitting the safety out into its own `SafetyOn` step, which selects `fromAngle`. That keeps each tutorial text paired with one action.

For these gestures to act in the test scene, the part geometry has to be laid out in the shared setup. That means the slide's bounds segments along the frame, its angles, the points riding on it, the magazine's top-round bounds, the hammer's and trigger's stop angles, the sear zone, and the bullet's travel and flame position. This has to change alongside. The exact finger offsets in my helpers depend on those positions, so they need to stay consistent.

I also want the step lists in one place. `StripSteps` and `AssemblySteps` return arrays of `Action` in the tutorial orders, with the APB branch adding silencer, stock and tube. `Strip` and `Assemble` just run them, so the earlier `if (g is APBGameController)` blocks disappear. The tutorial test can then reuse the same arrays. Before each step it asserts `texts[i]`. After the last step it asserts `texts[steps.Length]` and that `gameState` is `win`. It runs the strip tutorial, calls `NewProcess`, then runs the assembly tutorial, for both weapons. Any step whose gesture fails to advance the tutorial shows up at that exact index.

The firing test becomes a theory over "aps" and "apb". After `CheckChamber`, the round should sit in the slide state and the magazine should hold 19. After two trigger pulls, I expect the following. A fresh round is chambered and not yet fired. The magazine is at 17. The first two pool shells show their shell mesh. The hammer is at `boevoy_vzvod`. The flame's audio source has played twice, and on the APB both clips are `SilentFire`. That pins down recoil cycling, feeding and the silencer sound.